After the type of the cell `index` field changed, the tap-to-destroy path no longer builds: it uses that index directly to clear the cell's slot in the parent `CellSystem_M`'s `cellSaveMassive`. The sibling `CellSystem_P` path has the same problem. Tapping a cell must still clear exactly its own slot so the grid can recalculate.

When the ray hits a cell, `GameControl_M` reads the `index` from that cell's `CellCreature_M`. It uses the index to null the matching entry in the parent's `cellSaveMassive`, then sets `recalculateDelay`. The comment notes the index has to be read while the object still exists. The `index` field is presumably no longer an `int` or implicitly convertible to one, so it no longer works as an array subscript. I could revert the field's type or change how `cellSaveMassive` is indexed. Both would spread into the other code that probably now relies on the new type. An explicit `(int)` cast at this single use site is the narrowest fix.

I need to do the same in `GameControl_P` with `CellCreature_P`. If the stored value can ever hold a fraction, the cast truncates it. So I still need to check that whatever assigns `index` only ever writes whole slot numbers inside the array bounds. A test should tap a cell, then check that only its slot becomes null and `recalculateDelay` is set.